After this geometry view model is stopped, it still reacts to position changes and stays attached to the current position. Selecting a new position after Stop rebuilds the listener. Stop should fully disconnect it so nothing updates until Start runs again. Measurement changes with no position selected should also be harmless.

Today Stop deregisters only the measurement callback. The position provider callback stays registered, so any later position selection still goes through OnPositionChanged and rebuilds the listener. Stop also calls OnPositionChanged one more time while m_isRunning is still true, which attaches and syncs the current position just before the flag is cleared. That is the reverse of what stopping should do. I want Stop to mirror Start. It should deregister m_positionChangedTrigger from m_positionProviderListener alongside the measurement callback. It should detach the current position through detachAll, but only when m_positionListener is non-null, because nothing may have been attached yet.

OnMeasurementChanged calls updateAll unconditionally. With no position model selected, it should return early instead. I'm inferring that updateAll assumes a model exists; that still needs a look. Start probably has to re-register both callbacks and attach the current position. Tests should pin down three things. After Stop, selecting a position changes nothing. Stop with no position selected doesn't fail. A measurement change with a null model is a no-op.